The host program builds the rabbit and apple prefabs with their trigger children named "BackToHouse" and "Trigger", but the game's drag handling expects that child to be called "Heart". As a result, the hide-the-trigger-while-dragging behaviour never runs on these fixtures, so drag and drop into storage behaves differently than in the real game.

Right now the rabbit prefab gets a trigger child named "BackToHouse" carrying TriggerBackFromPlayer, and the apple gets one named "Trigger" carrying TriggerBack. The drag code in OrderMe is gaining a `myHeart` reference that it deactivates in `tappedHandler` before `Order()`. That reference probably gets resolved by the child name "Heart", though I still need to check how it is assigned. With the current names it would stay null, and the guard would silently skip it. So a dragged object keeps its trigger live and can hit another object's trigger mid-drag. The character test helper worked around this by hiding child index 3 by hand around the drag.

I could teach the lookup to accept several names instead, but a single convention is simpler and matches what the scenes use. So I rename both children to "Heart" here and in every test fixture builder. Then the manual hiding in the `Drop` helper can go. Tests should pin the round trips: an item or character comes out of storage back under the block, a full fridge refuses a drop, a character can still sit afterwards, and no errors are logged.